The test helper that presses a key and then runs one frame is written more than once: the ModSync tests have their own copy, and the Escape-guard tests have a private one. Other test classes, such as the lobby invite tests, borrow the ModSync copy. Tests should share one key-press helper that belongs to the common test harness.

Right now ModSyncTests has an internal static Press(KeyCode) that calls UnityInput.Press and then EngineLoop.Frame. The escape tests have a private Escape() that does the same thing for Escape only. The lobby invite test reaches into ModSyncTests.Press to send F8, which ties one test class to another's internals for nothing. I am moving the helper onto World, which is the shared harness that already has Mark and Since. It will be a public static Press that presses the key and runs the frame in which the key is down. I am not keeping the ModSyncTests version as the canonical one because it belongs to a feature test class, not to the harness.

Then I update every caller: F8 in the invite test, F9 in the ModSync tests, and Escape in the guard tests. I delete both old helpers. ModSyncTests probably no longer needs its BepInEx using, so World calls BepInEx.UnityInput by its full name. Behaviour should stay the same: one press, one frame. The existing assertions already check this, so no new test is needed.